The email template editor's property grid doesn't tell the user which template type a template belongs to, and it doesn't show the template's text at a glance. They have to open the nested texts collection to see what the template says. The editor should show the type's readable name and a compact summary of each text, and a test should confirm both.

Right now the edit test only reaches into the EmailTemplateTexts dictionary and checks that the single text is "Hello {login}". The editable object doesn't expose anything human-readable for its type, so the grid probably shows a raw key. I'm adding two read-only properties to the editable template class. TypeName looks up the type in sessionData.EmailTemplateTypes and returns null when the type is unset or not known. Texts joins each non-null text as "Subject: Text", one per line. I'd rather do this than build a custom type editor, because read-only strings show up in the PropertyGrid with no extra plumbing.

The test should check both values on the object the grid has selected. It should expect "Mass player mail" for TypeName and "News: Hello {login}" for Texts. The assertion goes before Name is edited, so it pins the values as loaded. Its text comes from the fixture, so the "News" subject and the type name have to match the seeded data. Texts that are null get dropped from the summary, so an empty-text entry adds no blank line.